The Form1 window cannot be built or opened right now. Its layout code creates and wires up a large number of controls, but the form has no declared members for those controls. It also lacks the container that owns its timers and tooltip, and the cleanup that releases that container when the form closes. I want the application to compile and start with the full window. That means both tab pages, all status pictures and icons, the serial port and the timers in place. The rest of the tool, such as the polling and settings buttons, needs that window before it can be run or tested.

The designer half of Form1 holds the generated layout region, which closes just before the end of the class. That region builds the whole window, including the tab control, its two pages, dozens of picture boxes for the fault and transfer bits, the relay pictures and labels, and the settings text boxes, buttons and numeric up-downs. It also creates a serial port, two timers and a tooltip. None of these names are declared as members of the class, and neither is a `components` container. The class also has no Dispose override. Every assignment in the layout code to one of those names fails, so nothing compiles.

The fix is to give the partial class what generated form code normally carries. That is a private `components` field initialised to null, a Dispose(bool) override that disposes it when disposing is true and then calls the base, and one private field per control. I am putting all of this in the designer half, not in the hand-written half next to role1, kontrol and the other state. The two halves stay split the usual way: layout and control fields in one, logic and handlers in the other. I need to check that the hand-written half does not already define Dispose, because a second override would clash.

Each field's type has to match exactly what the layout code constructs. Several names do not say their type. low_bat_set, fout_set, vout_set, mode_set and auto_on_set are Labels, not inputs. relay1 to relay8 are Labels beside the rly*_tr and rly*_fl pictures. Freekon and groupBox3 through groupBox6 are GroupBoxes. k_kontak is a CheckedListBox, and listView1 with eventBar1 make up the event page. The timers must be System.Windows.Forms.Timer, not a threading timer, because their ticks touch controls. The serial port is System.IO.Ports.SerialPort. One tab page is named bit9_fl2, which reads like a picture-box name. The reason for that name is unclear, but I keep it because the layout code and the tabs test both rely on it. The pictures use names like bit15_fl and bit15_tr, which differ by one suffix, so a mistyped field name would only show up as a build error.

The container matters beyond compiling. The timers and tooltip are probably created against `components`, so without the Dispose override they would outlive the form. The null check in Dispose covers a form that is torn down before the container was ever created.

This part alone does not give a running program. The hand-written half needs a constructor that calls InitializeComponent. It also needs a method for every event the layout code hooks up: the button clicks, start_com and stop_com, read and clear, both timer ticks, Form1_Load, Form1_FormClosing and a few picture-box clicks. Handler names such as pictureBox8_Click do not need a matching field. The project also needs a Program entry point that runs Form1, and a strongly typed resources class for the bitmaps the layout assigns, such as the on/off switch images, the arrows, the battery, the inverter and the ok and yellow indicators.

A test should open the form the way Program does, show it and pump events once. It should then check that tabControl1 has exactly the pages bit9_fl2 and tabPage3 in that order. It should walk every control under the form and assert that each PictureBox has an image, which catches both a missing resource and a picture the layout never filled. Finally it should assert that the read and clear buttons have background images. A small harness that finds controls by name, searching children too, keeps later handler tests short.